The client-service tests for the occupational-disease and diagnostic-desk flows check more than their own workflows. The conclusion test also pins the numeric values and aliases of BadrsnsResultType. The doctor-lookup test also asserts the result-mark dictionary. A separate test walks the code dictionary tree: diseases, review measures, hazard factors, contraindications and suspected occupational disease. So a change to dictionary seed data or the enum breaks tests that are about something else. I want each test here to cover only the behaviour its name describes, and the file to drop its dependency on the dictionary client service.

This file drives the PEIS client services through the test HTTP host. One test saves occupational risk factors and conclusions, then checks the factor name and the conclusion code types 12002 and 12004. At the end it also asserts that BadrsnsResultType.Contraindications equals BadrsnsResultType.禁忌, and that 正常, 复查, 疑似, 禁忌 and 其他 cast to 12001 through 12005. DiagnosticDesk_ReadsTheLoggedInDoctorByUserId_AndTheResultMarks saves two employees and reads 100032 back as 周医生. It also pulls every code dictionary through PECodeDictClientServices and expects the JGPDBJ children to be 未见异常 then 异常. OccupationalHistoryAndConclusionDictionaries_AreServed checks that JBMC and FHCS have children. It checks that the 危害因素, 职业禁忌证 and 疑似职业病 roots each have children, and that 矽尘 sits one level below the single child of 危害因素. A private Children helper supports both dictionary tests.

The problem is scope. The enum assertions say nothing about whether conclusions are stored or read. They compare constants to each other, so they test the enum definition, not a client service. The result-mark assertion piggybacks on a test that is really about the employee lookup. Both dictionary tests depend on the exact shape of the seeded dictionary tree: root names, pinyin codes, ordering by Sort, and a single child under 危害因素. When that seed data changes, these tests fail for reasons unrelated to the workflow they are named for.

I will trim rather than rewrite. In the conclusion test I keep the factor-name and code-type assertions and drop the two enum assertions. The doctor test keeps its employee setup and the 周医生 assertion. It loses the dictionary fetch and the JGPDBJ check, and I rename it to DiagnosticDesk_ReadsTheLoggedInDoctorByUserId so the name no longer promises result marks. I delete the dictionary test and the Children helper outright. With no remaining use of PECodeDictClientServices, the ClientServices.Dict using goes too. I need to check whether System.Collections.Generic and the PECodeDictDTO namespace are still needed by Register or other helpers before touching further usings. I will not prune those blindly.

The sibling client-service test files get the same treatment. Their tests drop assertions on unit batches, group and plan details, HIS contrast, menus, and their now-unused usings. I still need to check whether the dictionary tree and enum values are covered anywhere else. If nothing covers them, that is a gap worth raising, not something to bolt back onto these workflow tests.

Afterwards the tests should pin down only their own behaviour. The conclusion test covers the single 矽尘 factor and the 12002/12004 code types. The doctor test covers reading the second saved employee by job number and getting 周医生 back, not the first one saved. The suite must still compile cleanly once the usings are gone.